The prompt to add merchandise is raised both when the player places a decoration and from a scripted guide step, but the reminder cannot tell these two sources apart, so it behaves identically in both. Decoration placement should be identifiable as its own source. The helper namespace this file imports has also been renamed and must still resolve.

DecorationsModule calls MerchandiseModule.CreateAddMerchandiseRemind() in two places. One is while it sets up a scene decoration, right after registering it in m_decorations and before the Classtype 3 counter-desk check. The other is in the placement callback, after the caller's cb runs and before sound 3006 plays. The scripted action in ZalvaNor.Game calls the same method with no arguments, so the reminder has no way to know who asked. I'm giving the method a required bool rather than a separate method or a flag set beforehand. A required argument forces every caller to choose explicitly, and the compiler will find any caller I miss. Both decoration sites pass true and the guide step passes false. What the reminder does with the value lives in MerchandiseModule and still needs a look.

The file also imports EVRADOR, which is now ZBS, so the using line has to change along with the other files. A test should check that placing or initialising a decoration takes the true path and that the guide step takes the false path.